The animation preview camera only ever shows the character from one fixed spot. Unless you switch to the first-person preview, it frames the character from the front and stays there, so you cannot see the back or sides of an animation or costume, or move in for a closer look. In the normal preview, holding the right mouse button and dragging sideways should turn the camera around the character, and W/A/S/D should move it. The first-person view should ignore both. Reset Camera should still return to the original front framing.

Right now the camera controller is placed once. Start and RefreshTargetAndFrame work out a distance from the preview bounds' radius and the field of view. They put the camera at bounds.center plus the character's forward times that distance and turn it to face back along -forward. After that nothing moves it, because there is no Update. To orbit I need a pivot, and bounds.center is only a local inside the framing method. So I'll store it in a field when framing and turn around that point. That seems better than reading GetPreviewBounds every frame, since the pivot then only moves when the view is deliberately reframed.

In Update I'll take the mouse delta against the last frame's position. I'll refresh the stored position before the first-person early return, so that leaving first-person doesn't turn a stale delta into a sudden jump. While button 1 is held, I'll build a yaw-only rotation about world up from delta.x times an orbit speed. I'll apply it to the offset from the pivot and also to the camera's rotation, so the distance stays the same and the character stays framed. W/A/S/D become a local-space Translate scaled by moveSpeed and deltaTime, so W moves along the camera's current forward, including any pitch from the framing. Both speeds are public so they can be tuned in the inspector. An edge case is the first frame: the last mouse position starts at zero. A click that lands in the same frame could produce one big turn, which I'll accept. Reset Camera presumably calls RefreshTargetAndFrame, which places the camera and the pivot from scratch, but I should check that.

The test should press right-drag across a few hundred pixels. It should check that the distance to the bounds centre is unchanged to a few decimals and that the camera really moved. Then it should hold W for half a second and expect about one metre of travel along the earlier forward at the default speed. Last, it should click Reset Camera and expect the exact original position.